Online sessions have no way to save the tuning of the connected device to a tuning file (HTF), or to load such a file back onto it. The current parameters of each running operator should be written out per persistence store ID. Loading should push each entry back to the operator with the matching store ID, skipping entries that have no running operator. This lets users keep device tuning and reapply it later. The online model also needs to build against the updated endpoint type and module data definitions.

OnlineModel is a single large class today. When it builds the terminal map, it skips terminals whose usEndType equals (ushort)EP_TYPE.ep_unknown. I want to add the tuning-file save and load logic in a second source file rather than grow this file further, so I make OnlineModel partial. SaveHTF and LoadHTF can then live beside it, share m_cmdLockObject, and use m_OPIDParameterDataMap, m_OpIDModuleIDMap and m_objModelDataProcessor directly. A separate helper class would need those private members exposed.

Other code is being aligned along with this, and it affects this file. The unknown-endpoint check now compares against ESTREAM_DEVICE.STREAM_DEVICE_UNKNOWN instead of EP_TYPE.ep_unknown. I still need to confirm that both constants have the same numeric value, or unknown terminals may reach m_OpIDTerminalMap.Add. The nearby comment says a repeat makes Add throw and leaves m_mapTerminalConnections unset. A ModuleData type now exists in the view layer as well, so I alias ModuleData to the controller type, as the offline model does. I also pull in the view and MonitorRate namespaces. A test should check three things: unknown-type terminals stay out of the map, operators whose parameters are null are skipped on save, and entries without a running operator are skipped on load.